The Property Card test checks only one document record. It should also show that running the card a second time, for a record of object 3, replaces the grid with that record's own creator and creation date. Otherwise stale results or a document-only lookup could go unnoticed.

The existing test runs the Property Card once. It asserts that grdResult holds part_number "DOC-0003", created_by "jdoe" and a record_created_date of 2026-01-07 10:00. Nothing checks what happens when the same panel is run again with different ids. A lookup tied to one object, or a grid that keeps the previous DataTable, would still pass.

I'll extend the same test rather than add a new one, because reusing the open panel is the point. The second run calls Execute on the same panel with numObjectId 3 and numRecordId 1. The test then asserts created_by "admin" and a record_created_date of 2026-01-12 09:00, read from the bound DataTable so the DateTime compares exactly. The expected values come from seed data for object 3, record 1, so that data probably needs a look to confirm it holds them. If the second run fails, the panel's object handling is the next thing to check.